Interactions a player has unlocked, such as the Tap trick won in the gesture mini-game, are lost when the game starts again. On every launch the interaction controller falls back to its default allowed set. Unlocked interactions should persist across restarts, with the defaults used only for anything never unlocked.

Right now Awake calls RestoreInteractionMap early, right after creating the gesture recognizers. Near the end it calls SetAllInteractionsAllowable, which writes the default mask over whatever was just loaded. The existing comment even says the saved mask does not survive the method. The default is every flag except Tap, so a Tap unlocked through the gesture game is gone after a restart. The fix is to reverse the order: apply the defaults first, then restore the saved mask so it replaces them. I'd rather reorder than drop the defaults call, because a player with nothing saved still needs the baseline. I'll also fix the comment to say a saved mask replaces the default.

The EyePoke callback registered in between only fires later, so moving the restore shouldn't affect it. I should check that RestoreInteractionMap does nothing when no "InteractionsMap" key exists; otherwise it might zero the mask for a fresh player. A test should unlock Tap, restart, and check that Tap is still allowed while a fresh install still gets the default set.